The XLSX export code still uses the short global aliases z1qZ, z2qZ and z4qZ for the font, cell-format and cell-range classes. Readers have to look up each alias to see what a type is. All of it should use the real class names so the writer and workbook code read plainly.

In the style sheet writer, WRITE_XFS walks the workbook's format map. It gives each format an id in sequence and calls WRITE_XF on it. Both methods are typed with z2qZ, which is only a global using alias for CellFormat. The file also holds global using lines for z1qZ (ExcelFont) and z4qZ (CellRange). Because global usings apply to the whole project, whichever file declares them keeps every other file depending on the cryptic names. I want to drop the aliases entirely rather than add more. That means removing z1qZ and z4qZ here and the z2qZ alias next to CellFormat itself. Every use then has to be spelled out. That covers the workbook's font and format lists, its hash maps and accessors, the font field and accessors in CellFormat, and the range map class that stores CellRange values.

This is purely a type rename, so the emitted XML, the id numbering and the order of formats should not change. The other aliases here, zjrZ, znrZ and zZqZ, still resolve and stay as they are. The main risk is a leftover reference somewhere that no longer compiles. A build is the real check, and I still need to search the project for any remaining z1qZ, z2qZ or z4qZ. A test could write a small workbook and compare the cellXfs output with the output from before.